Bar charts do not respond to the mouse. Hovering over a bar never shows the chart's cursor, and a Ctrl drag selection skips bars completely. Rectangle selection on a bar chart is a no-op today. Both vertical and horizontal bars should be hit-tested against the rectangle they are actually drawn in. That rectangle spans the bar's width on the category axis and runs from the bar's base to its end on the value axis. This has to hold for plain, stacked and 100% stacked bars. The empty space beside a bar must not count as a hit.

Right now the bar chart overrides Select with an empty body, so a rectangle selection never reaches its values. The bar value class has no hit test of its own matching the bar shape either, so hover has no bar geometry to test against. I want to delete that empty Select so the base selection path runs. Then I'll give TRSBarChartValue a Selectable override that builds the bar's rectangle in axis units and hands it to the existing rectangle-based Selectable, after FixRect normalises it.

The geometry has to match what TRSBarChart.InternalDraw lays out; I still need to check my reading against it. On the category axis the bar covers Index ± BarSizePct/200. On the value axis the span depends on GroupStyle. In gsStacked, the bar starts at the adjusted origin plus the vertical offset plus the cumulative value of the previous chart in the group, found through FindGroupPrevious and GetCumulativeValue. In gsStacked100, the cumulative value and the bar's own value are scaled by GetCumulativeTotal into the value axis's Minimum..Maximum range. The value axis is VerticalAxis for vertical bars and HorizontalAxis for horizontal ones. In the ungrouped case, vertical bars stand on origin plus offset and horizontal bars on the offset alone. That asymmetry is odd, so I should confirm it matches the drawing and not just copy it.

There are some edge cases. Negative values invert the span, which FixRect handles. A zero Total in gsStacked100 would divide by zero, and the code gives no guard against that, so I need to look at it. A chart with no predecessor in its group should start with a cumulative of zero. The test should cover both orientations. Hovering inside a bar should give the chart's cursor, and a point beside a bar should give crDefault. A Ctrl drag across part of a bar should select it.